The report selection list on the form does not behave like a normal editable list. Its click, selection change and three action handlers should add an item, edit the selected item, remove the selected items, select all and clear the selection, and the export button should follow the selection.

Today the five report selection handlers each call their own report-specific routine, passing ReportSelectionList and, for three of them, ExportButton. Those routines do not give the list the add, edit, remove, select-all and select-none behaviour it needs. I will point each handler at a general list helper that takes the list and, where relevant, the button, so the list acts like an ordinary editable list. A shared helper is better than patching five one-off routines because it keeps the button-state logic in one place. The handler names (Export, Save, Print) stay as they are, even though they no longer match what the handlers do.

The helpers probably live elsewhere and still need a look. That includes the empty list, no selection, and whether selecting all or none fires selection-changed once per item; suppressSelectionEvents may be the guard for that. The old report-specific routines should be deleted if nothing else calls them, and the designer wiring checked. A test should pin down each handler's effect on the items and the selection, and whether ExportButton is enabled afterwards.